The mail-sending step in the SendMail action uses two-letter local names, `sc` for the SMTP client and `mm` for the mail message. Anyone reading the send logic has to stop and work out what each one is, and that gets harder in the certificate validation callback, which compares the sender against the client. I want these locals renamed to say what they hold, in line with the readability cleanup going on across the other actions. Behaviour must stay exactly as it is: same message contents, same recipients, attachments, SSL handling and send call.

The send routine opens an `SmtpClient` named `sc` and a `MailMessage` named `mm` in a chain of using blocks, alongside the attachments list. It sets credentials when authentication is on and ORs `useSSL` into `EnableSsl`. It builds the subject and body from templates, splitting the body on the literal backslash-n marker and joining the pieces with `Environment.NewLine`. It then fills in From, To, optional Cc and Bcc, UTF-8 encodings and attachments. Finally it swaps in a `ServicePointManager.ServerCertificateValidationCallback` that applies `ignoreSSLErrors` only when the sender is this client and otherwise defers to the previous callback, then sends. Nothing is broken. The problem is only that the short names hide which object is which, most of all inside the lambda, where `object.ReferenceEquals(sender, sc)` is the important check.

I'll rename `sc` to `smtpClient` and `mm` to `message`, which describe their roles plainly. I'm keeping the names close to the .NET type names rather than inventing something more elaborate. I'm not restructuring anything, such as pulling message construction into a helper or changing how the validation callback is installed and restored. Mixing that into a rename would make it harder to check that behaviour is unchanged. The other actions are getting the same kind of cleanup, with descriptive local names replacing opaque ones, so this stays consistent with them.

The edge case that matters is the closure. The lambda captures the client variable, so every reference must move to the new name together, including the one inside `ReferenceEquals`. Otherwise it fails to compile or, worse, captures something else. Every use of `mm` must also switch, including the argument to `AddAttachmentsToMessage` and the `Send` call. The finally block that follows probably doesn't reference either local, but I'll check it. Because this is a pure rename, existing tests and a successful build are the main guard. A test that sends through a stub SMTP endpoint and checks the subject, body line breaks, recipients and attachments would pin down that nothing shifted.